This addon code no longer builds against the updated shared libraries. The game instance repository's GetAll no longer hands back an array, and one imported namespace has gone while event types are needed from another. It should compile again, behaving exactly as before.

Right now the method that gathers installed mod IDs assigns _gameInstanceRepository.GetAll() straight to an IGameInstance[] local. The repository's signature has probably moved to a general sequence, so that assignment no longer compiles. I could retype the local as a sequence, but calling ToArray() keeps the array type and takes a single snapshot. The foreach then walks a fixed set and does not enumerate the repository again. System.Linq has to be in scope for that call, which still needs a look. At the top, Dratavo.Model.Mapping.Mappings.Json no longer serves this file, so it goes, and Dratavo.Domain.Events is brought in for event types that now live there.

The same library update touches neighbouring files. They switch from Convert to Select, pass the new boolean to UpdateProjectsAsync, and follow the renamed package type enum members. This file needs only the two fixes above. A test should pin that the installed mod IDs across every game instance come out the same as before, including when the repository returns no instances.